On the traveller 3 page of the TA flow, pressing the button to continue can leave the page stuck. If anything inside the background step fails, for example a non-numeric number of travellers, the exception is lost. The waiting sign is already gone, the button stays locked because the click flag never resets, and the user gets no message. Such failures should instead unlock the page and show an error dialog.

The click handler starts a Task.Run that first calls KeepInfoToEntity and then KeepInfoToTemp. It then parses TAInfo.NumOfTraveler with int.Parse, and depending on the outcome it either goes to confirmation, to the fourth traveller page, or to TAAddUnitHolderPage with an error. The existing comment admits the problem: an exception thrown inside Task.Run is caught by nothing. The waiting sign has already been removed, _isClicked stays true, and the user is left with a dead button and no feedback. The cause is a fire-and-forget task with no exception handling.

I will wrap the whole body of the task in a try/catch. In the catch I marshal back with Device.BeginInvokeOnMainThread, reset _isClicked, call FullWaitingSign.RemoveWaitingSign (probably harmless if it is already gone, but worth a check), and show the failure through ErrorUtils.ShowErrorDialog. I prefer this to switching to int.TryParse alone, because a single catch also covers failures in KeepInfoToTemp and the other service calls. The comment that describes the unhandled case needs updating. A test should force a non-numeric NumOfTraveler and check that the dialog appears and the button works again.